Several small faults show up in everyday use. When a device configuration fails partway through loading, the app quietly keeps a mix of new and old fields, and the user never learns it is incomplete. The job editor shows a hex prefix next to coil and input addresses, although those addresses are decimal. In the raw capture parser, a malformed escape or unknown function throws away the frame-end byte after it, so the next good frame is lost or merged. Value expressions that use functions such as Max break, because the x inside the function name gets replaced by the value.

Configuration loading ends in a catch that rethrows only the "Configuration reset" case and swallows every other exception. Fields read before the failure keep their new values and the rest keep their old ones. I keep that partial-load behaviour, but after the rethrow check I show a warning through MessageBox, using Settings.Translate("The configuration could not be read completely."). That text probably needs an entry in the translation table. In the job editor, the Coil and Input branch fills txtFrom with RegisterAddress.ToString(), which is decimal, yet it makes lblHexPrefix visible. That branch should collapse it.

The raw-data parser's catch advances i while data[i] is not 0xFF, so i stops on the 0xFF. It then steps i once more when that is not the last byte, and the enclosing loop's own increment moves it again. The terminator is never processed, and the byte after it is skipped too. The escape and function state is also left as it was, so the next byte can be read in the wrong mode. I call Reset() first. Then I advance only while data[i + 1] is not 0xFF, so the loop's increment lands on the 0xFF and it is handled normally. If no 0xFF follows in the chunk, i stops at the last byte and the loop ends.

Expression evaluation uses Expression.Replace("x", …), which changes every letter x, so Max becomes Ma123. A regex on \bx\b replaces only the standalone variable. I use it at both evaluation sites in this file, and the readout preview elsewhere gets the same fix so the preview matches these evaluations. One edge case: "2x" has no word boundary, so it is left alone, but NCalc would not have parsed it anyway. The value still goes through invariant culture, so the decimal point stays a period.

The parser test should push an invalid escape followed by data up to 0xFF, and check that the dropped part ends the frame correctly. It should do the same for an unknown function followed by a pause. It should also push a chunk with an invalid escape and no following 0xFF, and assert that this call returns within a timeout. Finish should then produce exactly the expected frames and pauses.